The ring storage interval on a channel is not stored on its own. When I edit RingStorageInterval or RingStorageIntervalInMilliseconds on a channel, the channel's poll interval changes instead, and the poll interval also shows up as the ring storage value. The two settings need to be independent. Each should read and write its own value, so that setting how often ring storage writes happen does not change how often the device is polled, and the reverse.

In ChannelViewModel, both the RingStorageInterval getter and setter go through _entity.GetPollInterval and _entity.SetPollInterval. The same is true of RingStorageIntervalInMilliseconds. The property-changed notifications already carry the ring storage names, so only the backing accessor is wrong. The getter builds a DateTime for today from the TimeSpan's hours, minutes, seconds and milliseconds. The setter compares value.TimeOfDay against the stored value before raising change events. I will keep that logic and point it at the entity's ring storage accessor pair instead. A separate field on the view model is the other option, but it would never be saved with the entity, so it is no real fix. The milliseconds property needs the same change so that both views stay consistent. Since each one raises notifications for the other, they still update together.

Other code probably leans on the same mix-up. DeviceMonitor sets counterTimer's interval from settings for a CyclicInt16Block reader, and that timer should follow the ring storage interval, so it moves to the ring storage getter too. The entity and settings side needs its own stored value, and I still need to check that it is serialized and has a sensible default. A test should set RingStorageInterval and confirm that the poll interval is unchanged, then do the reverse. It should also check that setting the milliseconds property round-trips through RingStorageInterval.